The new add-in tests need the add-in to start the way it does after a real install, but today the test setup only sets the stub SCOM and SCCM data folders. The add-in can't find its own folder, and its log, settings and event log would land in the running user's profile. The test run should be self-contained and leave the user's machine untouched.

The static test setup already makes the app domain's ApplicationBase the build output folder and points SCOM_DATA_DIR and SCCM_DATA_DIR at the stub data. That is not enough for the add-in itself. Utilities.AppPath finds the add-in's folder through the Visio Addins registry key's Manifest value, which an installer normally writes. So I write that value under CurrentUser for cyreVex.ServerDataAddIn, pointing at the .vsto in the base directory with the vstolocal suffix. That mimics the install step rather than adding a test-only path lookup to the add-in.

The log, user settings and event log are the other problem. Under Mono they follow XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_EVENTLOG_TYPE, so I point each at a subfolder of the base directory. Then repeated runs and tests that edit settings stay under the test folder. These must be set before anything touches the add-in, so they belong in this same static setup. A test should show that ThisAddIn.Start works and that nothing is written outside the base directory.